In the asset catalogue, the Import button still opens the first Excel import screen, not the second import variant that we want used for bulk-loading assets. Importing from the catalogue should open the second variant. That screen should not offer its catalogue-import option. After a successful import it should close by itself, and the catalogue list behind it should reload so the new tags show right away. The ALTA layout used in the import tests should also include the TipoActivo column, so the tests describe the sheet the newer screen works with.

Today `tsbImportar_Click` in `frmBienesEx` sets `.isbienes = True` on the default instance of `frmImportarDB`, parents it to the MDI container and shows it. The fix on the form side is small: point that `With` block at `frmImportarDB2` and keep the same flag and parenting. I also need to update the class summary, which still names `frmImportarDB` as the Excel import. I am keeping the `isbienes` flag rather than adding a separate entry point. The second variant probably already uses that flag to tell a catalogue-launched import from one launched elsewhere, and I still need to check that it exposes `isbienes` with the same meaning.

Most of the work is in the tests. The two existing ALTA tests each build rows with a local lambda. The lambdas differ only in serial, purchase order and the other trailing values. A third test needs the same kind of row, so I am moving the builder into one shared `FilaAlta(tag, cat, serie)`. It takes the tag, the catalogue names from `Catalogos`, and a serial. It appends an empty TagAnterior, the serial, 12, "obs", "sap1", "soc1", 1500.5 and 15 March 2020.

The missing-column test used different filler values before: serial "S1", order 1, empty notes, MOI 1, 1 January 2020. After the move it gets the shared values with an empty serial. That test only checks that import stops on a dropped Modelo column (index 2) or an unknown Marca, so the filler should not matter. I will confirm it still stops for the same reason, not because of an empty serial.

I am adding "TipoActivo" to the end of the `Alta` header because the newer screen probably expects it in the layout. `FilaAlta` produces no cell for that column, so every row leaves it blank. That means a blank TipoActivo must be accepted, or the first test breaks. This is worth checking in both variants, since the old import form reads the same header in the first two tests.

The new test opens `frmBienesEx` through `tsbCatBienes` and clicks `tsbImportar`. It then finds `frmImportarDB2` and asserts that `lfImportarCatalogos` is disabled, because a catalogue-launched import is only about assets. It selects the workbook and clicks `cmdImportar`. Then it waits up to 5 for the form to disappear and asserts that it has. It checks that `dgrdBienes` now has a row whose TAG cell is the new tag, which shows the list reloads. After closing, it checks that `bieF_Piso` for that tag equals the floor id made by `Catalogos`. That catches a wrong column mapping, not just a row being inserted.

Two edge cases remain. First, the form is a default instance, so a test that leaves it open could affect another. The wait-then-`Assert.Null` pair and `Cerrar()` should keep tests independent. Second, the reload has to happen before the form closes, or at least before the grid assertion. If the refresh turns out to be asynchronous, I will wait on the grid instead.